The AutoMapper profile pairs FileInfoDto with PriceInfo and PriceInfoDto with FileInfo. This crosses the DTO and model types, so price and file entries nested inside a product do not map to their real counterparts. Each DTO should map to its own model, in both directions.

Today ProductInfoProfile calls CreateMap<FileInfoDto, PriceInfo> and CreateMap<PriceInfoDto, Models.FileInfo>, both with ReverseMap. The comment even admits the pairing is "as written". Members match by name only, so the crossed pairs probably either copy almost nothing or copy fields that happen to share a name. The ProductInfoDto to ProductInfo map relies on these element maps for its nested lists. Its price and file collections therefore have no matching element maps. No map exists for PriceInfoDto to PriceInfo or for FileInfoDto to FileInfo, so AutoMapper most likely fails at runtime or returns unusable items.

The fix is to pair each DTO with its own model, PriceInfoDto with PriceInfo and FileInfoDto with Models.FileInfo, and keep ReverseMap and the product map unchanged. Keeping the Models. prefix avoids a clash with System.IO.FileInfo. I'll also drop the outdated sentence from the comment. A test should map a product with Prices and a file list both ways and check that QualityCode and Price survive the round trip. Running AssertConfigurationIsValid on the profile is also worth checking.